When saving in this form and the database refuses a row, an error box appears, but then every grid is reloaded from the database. Whatever the user typed is wiped, so they must re-enter it all. The typed data should stay in the grids so the user can fix the row and save again.

Right now the save handler checks required cells first, then opens a connection and calls tablo_yaz for each table. In tablo_yaz, a SqlCeException either triggers an update attempt, whose own failure shows "UPD" plus the native error, or it shows the table name and the native error. Once the loop is done, tablo_oku always runs for every table, so rows the database refused get replaced by what is stored, and the user's input is lost.

I'll add a form-level flag, hata. It gets cleared before the write loop and set wherever tablo_yaz shows a failure box. If it is set after the loop, I return without re-reading. I prefer this to making tablo_yaz return a result or stop at the first error, because that would change its flow. Other tables still get written, and since the grids keep everything, the corrected save writes it all again, with existing rows going through the update path. The test should save a kart_grubu_detay row with kontor2 empty, then check that the "kart_grubu_detay 19" box appears, that the typed "07:15" is still in the grid, and that a corrected save goes through.